The account tests cover a wrong password and an active VIP login, but two cases are missing. One is a login when the server cannot be reached, which should show the network-error message. The other is a VIP service that has already expired, which should not count as VIP. Both paths can break without any test noticing, so they need coverage.

Today the login test stops failure checks at the "用户名或密码错误" case. It then grants 30 days of VIP and asserts Info.IsVIP. Nothing checks what the login screen shows when the request itself fails. To cover that, I point GlobalStaticParameter.GLOBAL_LOGINSERVERIP at a port where nothing listens and call login.Login(). I wait until dataRequestAPIImp.isRequesting clears, then assert the label reads "信息：网络异常，请稍后再试。". I must restore the IP to Server.Address right after, or every later login in the test fails. I use the global parameter rather than stopping the fake server, because other tests probably rely on the server staying up.

For expiry, Server.GiveVip with a negative day count, -1, probably gives an end date in the past. I log in and assert IsVIP is false, then grant 30 days, which should turn VIP on. This also shows that an earlier expired record does not stick. I update the comment so it describes both cases.